When a scenario is created from an existing source scenario, the caller's BASE_ID (aBASE_ID) is always overwritten by the source record's base. A base given by the caller should be kept, the same way other given values are, so scenarios can be derived onto a different base.

Inside the lock on fScenarios.Objects, the code looks the source up again with BinToScenarioNL(aSrcScenarioBin). When srcrec.Value is found, it unconditionally assigns destrec.BASE_ID from the source. This silently discards the base the caller passed in. The fields that follow, such as SCENARIO_STATUS, already use the rule that a null argument inherits the source value while anything given is kept. BASE_ID is the odd one out, and the comment above the lookup even documents the replacement.

I'll drop the forced assignment and reword the comment to say the source fills what was not given. I could instead write BASE_ID = BASE_ID ?? source. But I still need to check BASE_ID's type and how destrec gets it from aBASE_ID. If it is a non-nullable value, the coalesce makes no sense. If callers passed null or a default expecting inheritance, they would now get that value kept, so those call sites need a look. A test should create from a source with a different explicit base and assert that the given base survives.